The list control crashes or misbehaves when it is added to the stage after its hitzone has already been disposed, for example when a screen is torn down while the control is still being attached. The added-to-stage setup should leave a disposed control alone instead of touching dead objects. That way, teardown races no longer throw or draw stale content.

Right now AddedToStageHandler always configures the hitzone. It copies X, Y, Width and Height from Setting.ListBounds, then clamps the width and height to at least 800 and 600 scaled by ScaleX/ScaleY and the stage's MinScaleX/MinScaleY. After that it runs ShowOrHideBounds, AddMask, DisplayList and ChangeListValue, and it refreshes atBeginning and atEnd from Strategy. None of this checks whether the hitzone is still alive. If the control gets its added-to-stage event after disposal, which probably happens during screen teardown, every one of those calls works on a disposed object. The event base class's Dispose is getting an IsDisposed flag that it sets to true. Overrides that call through to base will set it as well, so I can test for disposal directly.

I'll wrap the whole body of the handler in a check on hitzone.IsDisposed and return quietly when it is set. I'm checking the hitzone rather than trying to unhook the handler inside Dispose. The hitzone is the first thing touched, so it is the natural guard. Unhooking might also miss an event that is already queued. One catch is that the flag only works if every Dispose override in the hitzone's hierarchy calls base.Dispose. That still needs checking. RemovedFromStageHandler probably needs the same review.

For tests, I want to dispose a list control, raise its added-to-stage event, and confirm that nothing throws and the hitzone bounds stay as they were. The non-disposed path should still set up the bounds and the mask as before.